setTime on SpineAnimatedElement scales the fraction by the track's end. For looping tracks, and for tracks whose end is far beyond the animation, this puts the track at the wrong time. A value like 0.5 should land halfway through the animation itself, on any kind of track.

Right now setTime takes the current TrackEntry for trackIndex and sets trackTime to timeValue multiplied by TrackEnd. In Spine, TrackEnd is when the track itself stops, not the length of the animation. For looping entries it is typically a very large value, and it can differ from the animation length for other entries too. So a fraction times TrackEnd gives a nonsensical trackTime instead of a point within the clip. AnimationEnd is the animation's own end time, and that is what a normalized 0-to-1 value should scale against. So I'll swap TrackEnd for AnimationEnd and update the comment to say the fraction is of the animation end.

The null behaviour stays the same: GetCurrent returning null for an empty track still throws, as the comment says. I should check other callers or similar helpers that may use TrackEnd for the same purpose. A test should set 0.5 on a looping entry and confirm trackTime equals half of AnimationEnd.